When a track's comment fails to save, an error is shown, but the track object still holds the new text. The app then shows and uses a comment that was never stored. A failed save should leave the track's comment as it was before the edit.

Right now the comment-editing handler trims the entered text and returns early if it matches the current `t.Comment`. Otherwise it writes the text into `t.Comment` and calls `_store.Save(t)`. If the save throws, it reports "Comment not saved: …" and returns before updating the now-playing panel or any list. The problem is that `t.Comment` has already been changed by then. The in-memory track disagrees with the store, and anything that reads the comment later will pick up the unsaved text.

One fix is to hand `Save` a copy of the track. That probably depends on how the store identifies tracks, which I would have to check. The simpler fix is to keep the old value in a local before assigning, then restore it in the catch block before reporting. The early return still skips the UI refresh, which is fine because nothing visible changed. A test should make `Save` throw and check that `t.Comment` equals its old value afterward.